Many enums carry the same section comment above their trailing members. It reads badly and leans on project history instead of describing the members. Reword it everywhere into a clear, accurate note, with no change to any enum member or value.

Across many enums, such as ValueBreakoutScheme, ValueMode and the status enum with Valid, Warn and Error, one comment line marks off the members that calling code refers to. Examples are Single_Widget, Multi_Value and Simple, and Bad, Good and NA. The wording is garbled and points at history rather than saying what the members are. The fix is to replace that one line with a plain statement, "Members that callers name, with values of their own", in every enum that has it. I keep the comment instead of deleting it because it still marks a useful boundary.

This is comment-only work, so no member, ordering or value may change. That matters in enums that set explicit values, such as FLASH = 3 or Safe = 1. The old text probably appears in more files than I have open, so a project-wide search has to confirm that no copy is left. No runtime test applies. A clean build, and a search that finds no copies of the old text, is enough.